The Dredd bullet misbehaves once it hits something. While it stays in contact it hides its visuals and hands off to a successor bullet on every physics step, not once. Its explosion force also pushes the bullet itself instead of the body it struck. The break-off should happen once, only after the bullet's configured delay, and the push should land on the hit object. The boss tests should match this.

Right now `OnCollisionStay` in the Dredd bullet runs its hand-off body with no guard. Every physics step of contact hides the "Visuals" child and hands off to a new bullet, so successors pile up. Those extra handoffs are probably why the boss tests carry a check that a Dredd follow-up bullet carries exactly one trail. I'm gating the hand-off on a hit timestamp taken in `OnCollisionEnter`. It fires once, when `Time.time - hitTime >= breakOffTime`, with a flag so it never repeats. While I'm in `OnCollisionEnter`, the `AddExplosionForce` call should go on `iCollidedGO.rigidbody`, not on the bullet's own rigidbody.

With one delayed break-off, the trail test in this file no longer matches how the weapon is supposed to work. It polls up to 60 frames for an object named with a double "(Clone)" suffix, and that assumes the old per-step hand-off. So I'm removing it and trimming the class summary to the two behaviours still covered: no free wake-up when the countdown ends, and viruses hurting the standing boss. The check that matters moves to the weapon tests. After a tap at `AboveHead` that hits the boss, no second `DreddWeaponScript` may exist during 30 frames. The boss should lose 12 hp, and the bullet should be gone.